The setup form's load routine is hard to read because two local names mislead. The `GlobalPM.Instance` reference is held in a variable called `st`, which says nothing about what it is. The pole display image interval is read into a variable called `lineStyle`, which suggests a drawing setting rather than a number of seconds between images. Anyone maintaining the company-wide settings section has to stop and trace these back. The names should say what the values are, and the form's behaviour must not change: scheduling, both logos and the image interval spin should load exactly as they do now.

The load method takes `GlobalPM.Instance` once near the top and keeps it in a local named `st`. Later it reads several `CompanyInfo` fields through it: `EnableScheduling` for `SetScheduling`, `CompanyLogoImageUrl` and `LogoFile` for the main logo, and `CompanyReceiptLogoUrl` for the receipt logo. Further down it reads `PoleDisplayImageInterval` through `st` as well. That value goes through `Convert.ToDecimal` into a local called `lineStyle`. If the result is 0 or below, it is set to 3, and then it is assigned to `spinChangeImageInterval.Value`.

Nothing here is broken. The problem is that the names don't fit the code. `st` gives no hint that it is the global settings singleton. `lineStyle` describes something that has nothing to do with this code, which sits right under a comment about a 3-second interval. My guess is that the variable was copied or reused from other code, but that doesn't matter much. What matters is that a reader has to work around the name.

I'll rename `st` to `gpm`, which follows the type name `GlobalPM`, and `lineStyle` to `imageInterval`, which matches the spin control it feeds and the comment above it. I could drop the local and call `GlobalPM.Instance` at each use instead. That would make the method longer, and it would read the singleton several times rather than once. A rename keeps the single read. I'll also keep the interval in a local rather than folding the fallback into one expression, because the comment about null becoming 0 and then 3 explains the if-block as it stands.

Behaviour has to stay exactly the same. The `<= 0` check and the fallback value of 3 stay as they are. Null still becomes 0 through `Convert.ToDecimal` and then 3. The main logo keeps its order: URL first, then the byte array, then the else branch. The receipt logo path is still assigned with no empty check. Every use of `st` in the method has to be renamed. A use I miss would fail to compile rather than quietly point at something else, unless another `st` exists in an outer scope. That needs a look. I also need to check that `gpm` and `imageInterval` don't clash with any field or other local in this class. Nothing outside this method should be affected, since both are locals.

A test, or at least a manual check, should confirm three things. The spin shows 3 when `PoleDisplayImageInterval` is null, 0 or negative, and shows the stored value when it is positive. `SetScheduling` still follows `EnableScheduling`. The logo fallback order loads the same image as before.